The user validation is supposed to reject a user who has not been given the "General User" role. Today it only checks that such a role exists somewhere in the role store, so a user without that role passes. The validator should fail unless the user's own assigned roles include the store's "General User" role, as its failure message already claims.

SFUserCustomValidation gets the role reader and asks whether any role is named "General User". If the reader is an IFilterableDataReader<RoleManagementRecord>, it asks through GetFilteredAsync. Otherwise it scans allRoles. Neither path looks at model.AssignedRoles, so the check passes whenever the role store holds such a role. The failure message, "General user role has not been assigned to this user.", describes a different rule. The cause is simply a missing condition.

I want the smallest fix: add "and model.AssignedRoles contains m.Id" to both predicates, so the filterable and unfiltered paths stay in step. I am not replacing the name match with a lookup by a fixed id, because the role is found by name throughout. The separate check that every assigned id exists stays as it is. I'll also reword the summary comment. Tests should cover three cases: a user with only another role (say a nurse role) fails, a user holding the General User id passes, and an empty store fails. The role ids the tests assign will probably need a look.